Text entities are always laid out with the font's fixed letter pitch along a straight baseline. Users engraving lettering want to be able to widen the spacing between letters and to bend text along a circle, for example around a dial or a round plate. Both settings should survive saving, loading and copying.

Right now the stroke builder in CadText puts each glyph point at Position.X plus (i * 6 + glyph x) scaled by u, and at Position.Y plus glyph y scaled by u. So text only ever runs straight, at the font's built-in 6-unit pitch. I will add an extra per-letter gap in millimetres on top of that pitch. I will also send every point through one placement helper. When the arc radius is zero it returns the same straight point as today. When the radius is non-zero it treats x as arc length along the baseline and y as distance outward. A positive radius bends the text over a centre below Position, a negative one round a centre above. Doing this per point, not per glyph, means the outline-font offsetting keeps working on points that are already placed.

Both new values have to be copied in Clone and in the project DTO. I can reuse Width and Radius for that. The text dialog in the canvas also has to pass them through. The test should check three things. Extra spacing widens GetBounds by exactly one spacing per gap. On R50, points at baseline height land exactly 50 from (0,-50). The cap top sits at 56. A later letter visibly drops.